The servo jog/setup wizard page has three rough edges. On entry, the servo on/off indicator can show a stale picture, and the remembered axis status carries over from an earlier visit. When the current position cannot be read from the device, validation still goes ahead as if the position were zero. Computing the acceleration rate can wrap around before it is clamped, so a wrong value may be written. All three should behave correctly.

Right now the page's init code only disables buttonNJog and buttonPJog. It leaves pictureBoxONOFF and m_AxisStatusBackup as they were. If CyclicUpdate only redraws when the status changes, which is probably how the backup is used, then coming back to the page shows an old image and may skip a refresh. I'll set the image to Properties.Resources.Image_SVOFF and reset m_AxisStatusBackup to 0, so the first cyclic pass sees a change and redraws.

In validation, the result of Command_ReadObject for m_OBJ_CUR_POS is ignored. On a comm failure nCurPos stays at 0, and the start/end swap then uses that bogus value to decide which mark is nearer. I'll return false on failure, the same way the surrounding checks already keep the wizard on the page.

The acceleration code casts the rate expression straight to uint before clamping. If nSpeed is below m_OBJ_START_SPD.value the result is negative. In any case the cast can wrap, and the min/max comparison then runs on a garbage unsigned value. I'll compute into a long nRate, clamp against m_OBJ_POS_ACCR.min/max, and assign nAcc only in the in-range case. A separate variable is needed because nAcc is a uint and cannot hold a negative or out-of-range rate.

Tests should cover:
- a speed below the start speed, which should give the minimum rate;
- a very large rate, which should clamp to the maximum;
- a failed position read, which should keep the wizard on the page;
- re-entering the page, which should show the off image.